The repeating in-game sound can play faster than its configured minimum interval. When the starting offset minus repeated steps doesn't land exactly on the minimum, the last decrement overshoots below it. The gap between plays should shrink until it reaches the minimum and then hold there.

Right now, when timeDelta exceeds currentOffset, the code moves lastTime forward by currentOffset, so plays stay on a fixed grid. Then, if currentOffset is still above offsetMin, it subtracts offsetIncrement. The check only guards the start of the step, not where it ends. With offset 5, step 2 and min 2, the gaps go 5, 3, and then 3 minus 2 gives 1, which is below the minimum. After that, the guard fails and the offset sticks at 1 for good. The comment describing gaps of 5, 3, 1 records this bug rather than the intended behaviour.

I'll clamp the result with Mathf.Max against offsetMin rather than rework the guard. That keeps the grid-advance logic and the is3D gating the same, and only changes where the value lands. Steps that divide evenly still reach offsetMin exactly. If currentOffset already starts at or below offsetMin, the guard skips the step, as it does today. I'll update the comment to read 5, 3, 2. A test should step time forward and confirm that the gaps with those values are 5, 3, 2, 2, and never drop below offsetMin.